The comment on the campaign level set in the menu scene fixture describes the build-index mapping wrongly: it says 0 to 11 with 11 as the ending. It should say what the mapping really is, index 0 being the menu and 1 to 11 the campaign levels, so that readers of these fixtures are not misled.

The fixture builds mmc.LSI_SP with LevelSet(0, MainLevels), so the campaign set's index maps straight onto build indices starting at 0. The existing comment calls that range "0 to 11, 11 the ending", which suggests every entry is a playable level and that the last one is special. Index 0 is really the menu, and 1 through 11 are the campaign's levels. That is probably why the run sets such as LSI_SR are read from index 1. Other changes in this work probably rely on that reading, so a comment that names the wrong ending could lead someone to pick the wrong index.

I only rewrite the comment and keep the LevelSet arguments as they are, since the data already matches the corrected description. The note that the extra set's first entry is the campaign's last, and that the run sets start at index 1, stays. No test changes with a comment. Tests that rely on index 0 being the menu should still be checked against the new wording.